The part-assembly join datasets no longer agree on their data levels, revision sub-types and foreign-key import behaviours. Each one names these differently: presentation, summary, minimal or metadata-only levels; fabrication, model-drawing or plate-join revision sub-types; cascade-updates or set-null imports. The corrugation part assembly join should follow the shared vocabulary the other joins are moving to. Its highest fill level should be the extended level, at which BuildStrategyGUID and AssemblyName are required. Its triggers should record part-assembly revisions. Its foreign keys should import consistently, so the joins behave alike.

The corrugation join's constructor sets up two triggers. The first is the object-version trigger, already tagged with GEN_RevisionSubType.CorrugationPart. The second is STRUCT_spPartAssemblyJoinTrgUpd with the large timeout, tagged with GEN_RevisionSubType.PlatePartAssemblyJoin. mMaximumDataLevel is set to DataLevelEnum.PresentationDataLevel. On the foreign keys, CorrugationPartGUID imports with CascadeUpdates, and AssemblyGUID and eBuildStrategyGUID import with SetNull. The sibling joins are being moved to one set of names. The plate join used eSummary, the extrusion join used Minimal, and each used its own revision sub-types. All of them now use DataLevelEnum.Extended and GEN_RevisionSubType.PartAssembly. The corrugation join has to follow, or it will probably refer to members that no longer fit the shared model, or no longer exist.

The fix is to line this class up with its siblings rather than keep its own names. STRUCT_spPartAssemblyJoinTrgUpd gets GEN_RevisionSubType.PartAssembly, like the plate and extrusion joins. I leave the first trigger on CorrugationPart, because it is specific to the corrugation part's own version record. The maximum data level becomes DataLevelEnum.Extended. In the sibling classes, Extended is the level at which the extended columns BuildStrategyGUID and AssemblyName must be present. That matches the note above mMaximumDataLevel here, which says those columns are required only at higher levels.

For the foreign keys, SetNull becomes ImportBehavior.NullIfMissing on AssemblyGUID and eBuildStrategyGUID. The doc comment on AssemblyGUID already describes exactly that: null when the referenced assembly is missing. CorrugationPartGUID moves from CascadeUpdates to ImportBehavior.Required. This is a real change in meaning, not just a rename. The part is half of the user key, together with AssemblyGUID, so a join row without its part makes no sense on import. The summary comment on CorrugationPartGUID still talks about cascading updates. I should check whether it needs rewording and how Required is enforced by the importer. I can't assume the two behave the same.

The fill paths call Utilities.AddParameterStructuredVal with (object)dt in four places. I am dropping the cast so the DataTable is passed directly. Probably the helper now has a typed parameter or overload that the cast would bypass or make ambiguous. I should confirm which overload gets picked once the cast is gone. In the extrusion join, mMaxPrevFill is now compared against (int)this.DataLevel. That suggests DataLevelEnum is no longer compared implicitly with the stored int. This class probably has similar guards near its own early returns, and they need a look.

Other places need checking too. The column-ordinal checks in this class should test against Extended, as the plate and extrusion joins now do. Otherwise a fill at a lower level would throw for columns that are legitimately absent, or a higher fill would slip through without them. Any caller that asks this dataset for a level above Extended would now exceed the maximum and needs reviewing. So does anything that reads the revision sub-type recorded by the join trigger and expects the old value.

A test should do four things. First, fill the corrugation join below Extended and confirm that missing BuildStrategyGUID and AssemblyName do not throw. Second, fill at Extended and confirm the columns are required. Third, confirm that an add or modify fires STRUCT_spPartAssemblyJoinTrgUpd with the PartAssembly sub-type and the large timeout. Fourth, import a row whose corrugation part is missing and confirm it is treated as required, while a missing assembly or build strategy nulls the column. A fill with an empty key list should also still pass the structured PKs parameter correctly.